The bootstrap's new-world setup picks the requested content pack by clicking a "Pack …" button, and it skips the click for Survival on the assumption that Survival is the menu's starting choice. That is fragile. The setup should select whichever pack is requested directly and reliably, Survival included.

Right now this bootstrap path rejects Basic. For any other pack except Survival, it looks up a button named "Pack " plus the pack name under shell.transform and invokes its onClick. For Survival it does nothing, because it trusts that the menu already starts on Survival. If the default ever changes, or earlier state leaves another pack selected, Survival worlds quietly get the wrong content. It also couples the bootstrap to button names and layout when the shell itself owns the new-world content choice.

I'll have the shell choose the content by calling its SelectNewWorldContent with the pack string parsed into IxdeZaBuiltInPack. That removes the special case, so every pack, Survival included, is selected explicitly. Enum.Parse throws on an unknown name, which fails loudly the same way a missing button did. The Basic guard stays in place. I probably need to check that SelectNewWorldContent is accessible from here and that it updates the same state the button handler did. The creative-mode button path is left as it is. A test should start from a non-Survival selection, request Survival, and confirm the world is created with Survival content.